The handshake flow code reads the payload of an async result through an opaque member name, `peb`, that says nothing about what it holds. Call sites across the handshake and record-filtering code should read as the result's success value, so the flow logic can be followed and maintained.

In HandshakeFlow2, the delegate that advances the state passes `message.peb` to `TryAdvance`. The transition loop enumerates `transition.peb.Handshakes.thj()`. In both places `peb` is the wrapped value of an AsyncResult. The AsyncResult members are being given meaningful names project-wide: `peb` becomes `Value`, `pee` becomes `IsSuccess`, `ped` becomes `IsFailure`, and `sfq` becomes `Match`. So this file has to follow, or it stops compiling once the member is renamed. I am renaming rather than adding an alias next to the old name, so that no second name lingers for the same thing.

Here I only swap `peb` for `Value`. The logic stays as it is: the `flag3` check, the skipping of pseudo messages, and the odd `thj()` enumerator call, whose meaning is still unclear. The rename must reach every other caller too, including the filter classes, so a full build is the real check. Existing tests of the flow should pass unchanged, since behaviour is meant to stay identical.